Looking up a tree node can return the wrong node. If an earlier node in the list happens to share the wanted id, it wins over a later node whose full name matches exactly. A full-name match anywhere should always take precedence, and the id should be used only as a fallback.

Right now findTreeNode makes one pass over m_Database.currentTreeTable.nodeList and returns the first node that matches either fullName or id. List order therefore decides the result, not the quality of the match. The id exists to find a node whose full name changed, for example after a version change, and the comments already warn that an id can be reused by an unrelated node. So an earlier node with a reused id can hide the exact name match further down.

I'll split the lookup into two passes. The first checks only fullName across the whole list. The second, reached only when no name matches, returns the first node with the id. I keep the same enumeration rather than building a dictionary, because that is enough and it preserves the first-in-order tie-breaking inside each pass. A node with no match at all behaves as before, and the header comment has to be rewritten to match. Tests should pin down three cases: a later name match beats an earlier id match, an id-only match still resolves, and when several nodes share the id the first one in list order is returned.